The checkpoint popup windows (map target, fail, pass) open and close other windows through WindowsManager using bare numeric IDs such as 10029, 10024, 10001, 10000, 10004 and 10018. Nobody reading the code can tell which window a number means without looking it up, and a mistyped ID fails silently. The target popup's start and out-of-energy flows should refer to windows by readable names, with behaviour left exactly as it is today.

In the map-target popup, the start coroutine slides the panel out and waits 0.3 s. It then hides window 10029, which is the popup itself. If `isStart` is set, it resets the resurgence and skill counters and calls `ResultManager.Instance.ReStart`, hides 10024 and 10001, shows scene 10002, and calls `ShowWindow(10000, 10004)`. The out-of-energy path hides 10029 and calls `ShowWindow(10018, 10029)`, so the energy window knows which popup to return to. None of these numbers say which window they mean, and the doc comment even has to spell out "window 10018 with 10029".

The fail and pass popups are being converted at the same time, so I want one naming source. I'll use the named `WindowsType` members: CHECKPOINT_MAP_TARGET, LIMIT_WINDOW, HOME_WINDOW, LOADDING_WINDOW, GAME_START_WINDOW and ENERGY_WINDOW. I keep the existing misspelling of LOADDING_WINDOW, because that is how the member is named. Each name has to resolve to exactly the integer it replaces, and I'll check that against `WindowsType` before relying on it. The `ShowWindow` and `HideWindow` overloads also have to accept these members, which probably means they are int constants or the methods take the type. I'm leaving `ShowScene(10002)` alone for now. Scenes are a separate ID space, and the fail popup already uses `SceneID` for its scene, so converting this one probably belongs with the scenes work.

The order of hides and shows must stay exactly as it is, including the early `yield break` when `isStart` is false. A test should confirm that starting from the target popup ends with the loading and game-start windows visible and the limit and home windows hidden. It should also confirm that running out of energy opens the energy window with the target popup recorded as the return window.